The property that lists candidate window titles and classes builds its filter as nested static Enumerable.Where calls. Read from the inside out, the filter is hard to follow beside the fluent chain after it. It should read as one left-to-right chain, with the same results.

The getter takes SystemWindowManager.Current.DesktopWindows and keeps windows that are Visible and whose Styles have the WindowStyles.Border flag. It projects each window's Title and WindowClass, applies Distinct, and drops blank strings. The two Where filters are written as nested static Enumerable.Where calls, while everything after them uses extension-method syntax. The reader has to untangle the inner call to see the order of the filters. I am rewriting them as chained .Where(w => w.Visible).Where(w => w.Styles.HasFlag(WindowStyles.Border)), called directly on DesktopWindows.

I keep them as two separate Where calls instead of merging them into one predicate with &&. That keeps the same evaluation order (Visible first, then the border check) and matches the existing comment. The extension syntax should probably resolve to the same LINQ methods, though it is worth a quick look that DesktopWindows does not bind to a different Where overload. The behaviour should not change. A test could pin down that hidden or borderless windows are excluded, and that duplicate and whitespace-only titles or classes do not appear.